The activity service wires its panel listeners with bare numbers: 10001 for showing activity details and 10002 for claiming an award. Nothing ties these numbers to the panel that fires the events, and a reader cannot tell what they mean. The service should refer to the event ids the operation activity panel itself defines, so the pairing is readable and both sides stay in step.

Today the service registers OnShowActivityDetailInfo under 10001 and OnGetActivityAward under 10002 when the panel is shown. Stop removes the same two numbers. The values only match what OperationActivityPanel dispatches by agreement. If the panel ever renumbers an event, the service quietly stops receiving it, and the literals give no hint which panel button each one belongs to. I'll use OperationActivityPanel.SHOWACTIVITYDETAILINFO and OperationActivityPanel.GETACTIVITYAWARD in both the add and the remove calls. That keeps the pairs symmetric, which matters because a mismatched remove would leave a handler attached after Stop. Those constants still need checking on the panel, to confirm they hold 10001 and 10002, so behaviour stays the same. The same cleanup is going into the other services that used panel-local literals. I'm leaving the shared ids 98004 and 99001, and the 20001/20002 buy and icon events, as they are for now.

A test should show the panel, fire each event id from the panel side, and check that the matching handler runs. It should then run Stop and check that neither handler fires any more.